Rule files exported from the ADF rule library are written without the signature the file validator expects, so checking an exported .adf file with Manager.IsValidFile does not report success. Users can produce an .adf file but cannot rely on it being accepted as a valid ADF file wherever validation applies. Exported rule files should pass that check. Alongside this, nothing currently guards that a scanner configuration keeps its ADF rule sets, rule names, data-formatting setting and prefix/suffix format when it is saved and opened again. That round trip should be pinned down so regressions are caught.

ADFRuleMachine writes the rule library as an adf-library XML document: one rule element per rule, with name and version attributes and the rule's action bytes in hex. It calls Save on the file and does nothing more. Other files the application handles are checked through Manager.IsValidFile with a file type, and for GlobalEnumerations.FileTypes.ADFFile that check probably expects the file to carry the validator's own hash. A freshly exported library has none, so it fails validation even though its content is correct.

The fix belongs at the single point where the library file is written, not in each caller. After Save, I call Validator.AddSelfHash on the same path, which means the class now needs the NGValidator using. If signing fails, I throw an IOException carrying the path. Leaving an unsigned file in place without saying anything would give callers an artifact that later fails validation with no clear cause. The export path probably already maps exceptions to an IO result, and that still needs a look to confirm a failure here comes back as something other than IO.Success. I also update the class summary so it says library and .adf files are signed the way the validator checks them.

For tests, the existing export/import test should assert that IsValidFile returns IO.Success for the exported path before importing it, which ties export and validation together. I also want save-and-reopen coverage of the scanner configuration. A small helper saves the scanner to a uniquely named .scncfg under the test root and reopens it with Manager.GetScanner. The first test adds a named rule, "Data, then suffix 1", to rule set 0 and sets ADFSetting to Advanced. After reopening, the setting should read back as ADF_ADVANCED, and the single rule should keep its name. The send-suffix-1 action should come back as a send-key action (0x47) whose KeyCodeList[13] holds 7013, matching what parameters 98/104 hold, which is Enter. These expectations pin the current behaviour and are not a redesign.

The second test covers the prefix/suffix format. It sets ADFSetting to Suffix with DisablePrefixAndSuffix1, saves, and reopens. It then refreshes the hex buffers with Manager.RefreshScannerHexBuffers and checks two things: the format reads back as Suffix, and parameter 235 still holds "5". This catches any drift where reading a saved value yields a different format, and saving that different format would then change the parameter on the next save.